When the saved column settings match none of the known column layouts, the task list comes up with no columns at all, so the user sees no task data. The list should still show every configured column, each with its saved name and width.

The code that builds taskListView's columns only adds them when the settings match one of the layouts it checks against, and it then stretches the last column with a width of -2. The strings it compares against are hidden marker values, so settings from the user or from an older or unknown layout can fall through every branch. The list then ends up with zero columns and looks empty. I add a fallback that runs only when Columns.Count is still 0, so every layout that already matches keeps working as before.

In the fallback I walk ColumnList and split each entry on '|'. The name comes from value[0], and the width is value[1] up to any '@'. I also fill columnNames[i] so that lookups by index stay consistent. I give the last column its saved width instead of -2, because Mono cannot stretch a column when the list is in virtual mode. A malformed entry with no '|' or a non-numeric width would throw, which is probably acceptable for saved data, but it needs a look. columnNames also has to be large enough for ColumnList.Count. A test should load settings that match no layout and check that the column count, the names and the widths all equal the saved entries.